HelpDeskInstanceManager keeps a cache of help desk instances behind a lock. Lookups such as GetInstance, Find and SearchForInstances take that lock, but UpdateInstance and AddInstance change and re-sort the shared list without it. Under concurrent web requests, an add or URL update can run while another thread is enumerating or sorting the list. That can lead to enumeration errors, corrupted ordering or wrong instance resolution. Updates and additions should be serialized with the lookups, so the cache stays consistent when used from several threads.

Right now the _locker field guards reads in GetInstance, Find and SearchForInstances. UpdateInstance loops over _instances, rewrites Url and Shadow on matches, and then calls Sort with SortUrlPathsComparer, all with no lock. AddInstance checks Contains and then adds and sorts, also with no lock. The doc comment on _locker even says these methods rely on their caller holding the lock. That is a fragile contract, and callers probably don't honour it. A List being sorted or appended while another thread walks it through Find is exactly the race that breaks things.

I'll take the lock inside UpdateInstance and AddInstance themselves, wrapping the whole read-modify-sort sequence. For AddInstance this makes the Contains check and the Add atomic, so two threads can't both pass the check and insert the same Url + Shadow. C# locks are reentrant, so it's harmless if a caller already holds _locker. I'm not locking the search helpers such as Contains themselves. They're called from code that already holds the lock, and keeping them as they are avoids touching every call site. I'll reword the _locker comment so it only names the search helpers as depending on the caller.

If the class has other AddInstance overloads, I still need to check whether they route through the locked one. A test should run concurrent AddInstance and UpdateInstance calls against Find or GetInstance. It should assert no exceptions, no duplicate entries for the same URL, and that the list stays in longest-URL-first order afterwards.